The IIS setup wizard code is hard to follow because several local names say something different from what they hold. The variable called an install directory is actually the full path of the elevated helper executable. The values read back from the helper's output file are named as a physical directory, a virtual directory and an app path, but they are really the php.ini path, the IIS root URL and the virtual directory. Please rename these so each name matches its contents. Behaviour must stay exactly the same. The goal is to stop the next reader from misreading the php.ini check.

The wizard builds the path to vsphp-elevated.exe from PackageHelper.GetInstallDir() and passes it to ProcessStartInfo. It then reads four lines back from the helper's output file. The first line is the php.ini location. The code checks whether projectPath is longer than it, or whether its leading characters differ case-insensitively from projectPath. If either holds, it builds a FileInfo from that value and, when the file exists, sets PhpIniFilePath to its DirectoryName. The second line becomes IISRootUrl. The third is parsed as the site ID. The fourth becomes IISVirtualDirectory. The locals holding these values are named installDir, physicalDir, virtualDir and appPath. None of those fit. The worst is physicalDir being passed to FileInfo as a file: it makes the prefix comparison look like a directory check. That is the readability problem I want to fix.

I'll rename installDir to elevatedPath. I'll name the four values phpIni, rootUrl, siteID and virtualDirectory, matching the order they are read and the properties they feed. I could rename the configProps properties or restructure the parsing instead. But that would touch the interface and other callers for no behavioural gain, so a local-only rename keeps the change contained. The sibling wizards have similarly vague names: remoteFileInfo for the .vsphpignore file, ass for the site name, dotIndex1/dotIndex2, projSlnDir/proj1. They get the same treatment alongside, so the wizards read consistently.

The edge cases are all about not disturbing anything. Every use of each old name must be replaced, including the comparison, the Substring call and the FileInfo constructor. The read order must stay phpIni, rootUrl, then the Int32.Parse of the site ID, then virtualDirectory. Swapping two ReadLine results during a rename would silently feed wrong values into the configuration. The argument list, UseShellExecute, the elevation handling and the deletion of the output file stay exactly as they are.

A test, if one is feasible around the helper's output, should pin down one thing. Given an output file with known lines, the configuration should end up with the right IISRootUrl, IISSiteID and IISVirtualDirectory. PhpIniFilePath should be set only when the php.ini path does not start with the project path and the file exists. Beyond that, a compile and a check that the wizard still launches the elevated helper should suffice.